Many calls that spawn prefabs still cast the result with "as GameObject", even though Instantiate already returns the same type as the prefab it is given. The cast is noise, it triggers redundant-cast warnings, and it hides the real return type. These spawn sites across the scripts should read cleanly, and runtime behaviour must not change.

In LetterBehaviour, the letter spawn and the strap and inkplosion particle helpers each call Instantiate with a prefab, a position and Quaternion.identity, then apply "as GameObject". The generic Instantiate overload returns the same type as its argument. So when the argument is a GameObject, the cast does nothing. The one thing I need to confirm is that LetterPrefab(), strapParticles and inkplosionParticles are typed as GameObject and not Object. If any of them is typed as Object, dropping the cast makes the assignment stop compiling, and I would then fix the field type, not keep the cast.

The same pattern appears in World, Menu, WordCraft, WorldEasterEggs, IntroSecuence and JustHead, so I am cleaning them all up together and leaving nothing inconsistent. I am not changing positions, rotations or parenting, so behaviour should stay identical. There is nothing new to unit-test. A clean compile without redundant-cast warnings, plus a quick play-through that spawns letters, particles and the hero, is enough to confirm nothing changed.